The sampling settings property getter throws a null reference exception when there is no dual shaft relative processing block. PhysicalQuantity returns null in the same case. Reading the sampling settings should behave the same way and return null, so callers do not crash on configurations without that block.

Right now the getter reads DualShaftRelativeProcessingBlock.XProcessingBlock directly. The comment above it already admits that, unlike PhysicalQuantity, there is no null check on the processing block, so the getter throws when DualShaftRelativeProcessingBlock is null. The fallback line has the same issue, because it dereferences the block before using ?. on YProcessingBlock. This asymmetry is the bug. A caller reading both properties on a configuration without a dual shaft block gets null from one and an exception from the other.

I'll use null-conditional access on DualShaftRelativeProcessingBlock in both the condition and the fallback. That keeps the X-first, then-Y order, and a missing block now gives null. I'll also reword the comment so it describes the new behaviour instead of warning about the throw. I could add an early return for a null block, but ?. is shorter and matches the existing style. A test should check that a missing block gives null and that X is preferred over Y when both are present.